The orientation checkboxes in the display settings view model are hard to maintain. Each property, such as ShowNineUp45 or ShowSixUpMinus45, reads and writes a DisplayOrientation member whose name has nothing to do with the property: NineSeventeenUp, Six45Down, TwelveTwentyTwoUp and so on. Nobody can check at a glance that the right checkbox drives the right orientation, and mistakes are easy to make. The orientation names should follow the same naming as the checkbox properties, so that each property plainly refers to the orientation it controls. Behaviour and stored settings must stay the same.

Ten bool properties on this view model each expose one orientation: ShowNineUp45, ShowSixUp45, ShowSixUpMinus45, ShowThreeUp45, ShowTwelveUp45, ShowTwelveUpMinus45, ShowSevenThirtyUp45, ShowFourThirtyUp45, ShowOneThirtyUp45 and ShowTenThirtyUp45. Each getter indexes ResultMeasurement.ParameterSet?.DisplayParameterSet?.OrientationDisplayList with a DisplayOrientation key and falls back to false when the chain is null. Each setter passes the same key to SetOrientationProperty. The pattern is sound. The trouble is the keys, which carry names like NineSeventeenUp, ThreeThirtyUp, FourThirtyEightUp and TenSeventeenUp. Those read like clock positions that do not line up with the "Up45" or "UpMinus45" wording of the properties. Six45Up and Six45Down are a third naming style again. Matching a property to its key means keeping a mental translation table, and that is where a wrong pairing would hide.

The fix I want is to rename the DisplayOrientation members after the properties that use them: NineUp45, SixUp45, SixUpMinus45, ThreeUp45, TwelveUp45, TwelveUpMinus45, SevenThirtyUp45, FourThirtyUp45, OneThirtyUp45 and TenThirtyUp45. The property names are what the view binds to and what people read, so the enum should follow them, not the other way round. Renaming the properties to the enum names instead would touch bindings and keep the confusing vocabulary. A lookup table or attribute mapping between the two sets of names would only formalise the mismatch. After the rename, each getter and setter uses the key that matches its property name, and the pair is easy to check by eye.

Each getter and its setter must use the same key, with no swaps between neighbouring pairs. Six45Up should become SixUp45 and Six45Down should become SixUpMinus45, following the existing property pairing and not my own reading of the old names. I will keep the old-to-new correspondence exactly as the current properties define it, so the rename changes no behaviour.

The enum definition lives elsewhere and has to be renamed at the same time, along with every other reference to these members. That probably includes whatever builds OrientationDisplayList, any code that draws or filters by orientation, and possibly XAML or resource keys that mention the names. The compiler will catch the C# references. String-based uses will not be caught, so I still need to search for them.

The main edge case is persistence. If DisplayParameterSet or its orientation list is saved by enum name, for example as JSON strings or XML element names, existing saved parameter sets would stop loading or would silently drop flags after the rename. If the values are stored as integers, renaming is harmless as long as the underlying numeric values stay unchanged. That still needs a look before I rename anything. If names are stored, I need to add legacy aliases or a migration step for old files. I should also make sure no explicit numeric values get reordered in the process. The null fallback to false and the indexer behaviour stay as they are.

A test should set each of the ten properties in turn and assert that only the matching DisplayOrientation entry in OrientationDisplayList changes, and that each getter reads back the value just set. That pins the one-to-one pairing. If persistence is by name, a second test should load a parameter set saved before the rename and check that the same orientations come back enabled.